The guard conditions in the action execution code call ToString() on values that are probably already strings before comparing them to "". This is noise that hides the intent. The checks should read plainly and behave the same for normal input.

Both the action-start check and the ticket-info check test that userName, sessionInfo and project are non-empty before doing any work. userName is compared directly, but the other two go through ToString() first. This is probably redundant if they are declared as string, since project is passed straight into ticketsMgr.GetInfo alongside userName. I still need to confirm the declared types. If either were object, a bare != "" would become a reference comparison, and that would be wrong. The same pattern appears in the sibling executor, so I am changing it there too, next to other small tidy-ups such as a redundant local and a cast.

There is one edge case. Today a null sessionInfo or project throws NullReferenceException at the ToString() call. Compared directly, null is not equal to "", so the guard passes and null flows onward. Null is probably not expected here, but a test should pin down this behaviour. It should check that empty strings skip the block, that non-empty values enter it, and what happens with null.